Filters in a layout's Filter elements always reach the query as plain strings. When a filter is meant to match a boolean flag, a uid or a whole-number column, the comparison uses text instead of the column's real type. The filter should then miss rows or fail. Filters should compare against the value their text actually stands for.

Right now, for each Filter element in the layout, the code reads its Value attribute as a string. It passes that string straight to qualifier.AppendCondition with ComparisonType.Equal. Any typed column (a bit, a uniqueidentifier, an integer) is therefore compared against text. Whether that converts, matches or errors depends on the qualifier and the database, so I don't want to rely on it. The layout carries no type information for the filter value, and I would rather not look up each column's type in the entity map here. So I'll infer the type from the text itself. A small static helper tries, in order, bool.TryParse, then Guid.TryParse, then long.TryParse, and falls back to the original string. A null attribute stays null.

The order matters. "True"/"false" must become a flag, and digits-only text must become a number. A uid is tried before number, though only a digit string exactly 32 digits long can parse as a Guid. The catch is a text column whose filter value happens to look like a number or "true": it will now be passed as a non-string. That probably needs a check against how DynamicQualifier handles mismatched types. Decimals are deliberately left as text. A test should pin down each branch: "true", a uid string, "42", ordinary text, and a missing Value attribute.